The GetActiveRules client call on the compliance API takes an untyped "token" argument, and the query string it builds doesn't line up with what the endpoint expects. Callers should be able to pass a typed boolean flag, or leave it out entirely, and get a correct request either way.

Right now the interface declares GetActiveRules(object isGrouped, object token, CancellationToken cancellationToken = default). The implementation sends isGrouped and token as query parameters. The second parameter is untyped and probably misnamed for what the endpoint takes. So I'll make it a bool named value, sent as value in the query string. I'm also adding an overload that takes only isGrouped and a cancellation token and passes default(bool) through. Callers that don't care about the flag then don't need to supply one. I'm dropping the optional default on the cancellation token. An optional CancellationToken alongside a same-shaped overload could make calls ambiguous. The sibling interfaces (incident severity lookups, vessel profiler detail, measurement unit list) follow the same two-overload shape.

Existing call sites that pass a token object will no longer compile. Each one needs a look to decide whether it meant the flag or should use the shorter overload. A test should check that the URL contains isGrouped={0}&value={1} with the bool's value. It should also check that the short overload sends false.